ChangePassword handles its errors in its own way, with a private try/catch and hand-set strError and return values. Other service methods probably already share a common error path. It should go through that same path so it reports failures like its siblings and stops duplicating boilerplate.

Today ChangePassword wraps its body in try/catch. When spChangePassword returns 0 it sets strError to "Неверный логин или пароль" and returns false. On success it clears strError and returns true. Any exception becomes strError = ex.Message and false. This probably duplicates what a shared Run helper does elsewhere in the class, taking an operation name, a lambda and the out error string. I'd hand the body to Run("ChangePassword", ...), and I'm relying on Run to clear strError and return true on success. I also need to check how it treats FaultException, and whether it logs the operation name.

The one wrinkle is the wrong-credentials branch, which sets strError directly. Inside a lambda I can't assign the out parameter, so I'd throw a FaultException carrying the same message and let Run turn it into strError and false. The thing to confirm is that Run passes a FaultException's message through unchanged rather than wrapping or hiding it. A test should check that bad credentials still give false with exactly that message, that success gives true with an empty strError, and that a failing Session or Extract still gives false with the exception's message.